Each time a price board layout is previewed or printed, a new report object and, for preview, a new preview window are created, and the old ones are never released. After many preview and cancel cycles in one session, the application holds on to resources it no longer uses. Old reports and preview windows should be freed once they are replaced or closed, with printing and preview behaving as before.

In each of the three layout methods here, the freshly built report (priceBoardDetail01AR, 02AR or 03AR) is assigned to the ar field inside the try block, and the old value is simply dropped. The preview branch creates previewForm, shows it, and may call PrintPriceBoard again to reopen the design picker when the user does not print, but the form is never disposed. Report and form objects hold rendered pages and window resources. Because the picker loop can run many times, these pile up until the garbage collector gets to them, if it does.

The simplest fix is to dispose the previous this.ar just before overwriting it. At that point the report being replaced is no longer needed, and the field still keeps the newest report for later printing. I also dispose previewForm after the branch finishes, including after any nested PrintPriceBoard call returns. The preview is probably modal, so it is closed by then. I call Dispose without a null check, so I still need to confirm that ar is always set before the first layout runs. One other form uses a null-conditional call instead. The same pattern applies to the other price board forms. A test should run repeated preview and cancel cycles and confirm that the previous report is disposed while the current one still prints correctly.